The perimeter type is being reduced to two values, Box and Derived. This file still checks for the old "open" value in the open-perimeter visuals, so it no longer matches the rest of the pattern editor. It should treat Box as that case, so that open-perimeter highlighting and style changes keep working as before.

Two places here check `PerimeterType.Open`. The first is the visual rebuild: after `ClearRenderDescriptions()`, it returns early when the pattern is null, the type is Open, the perimeter is closed, or the perimeter is empty. The second is `ChangeStyleOnClosedPerimeter`, which bails out for Open, a null `EntityGroupResult`, or a closed perimeter. Elsewhere, references are moving to Box and Derived. EndOnEnd becomes Box. Max, Exact and Continuous become Derived. The continuous-entity filter, whose comment speaks of an "open perimeter type", now compares against Box. So Box is the old open/end-on-end meaning, and here I only swap Open for Box in both conditions and leave the other guards alone.

Mapping Open to Derived would invert the behaviour, so Box is the only consistent choice. I still need to search the project for any remaining old member names. A test should pin down two cases. With Box, nothing is rendered and the style is left unchanged. With Derived and an unclosed, non-empty perimeter, the open-perimeter descriptions are built.